When an SVG is read with ReadSVG or measured with GetSVGSize, the XmlTextReader opened on the file is never closed. The file handle stays open until the garbage collector gets to it. That can keep the SVG locked, so it cannot be replaced or deleted, and handles build up when many SVGs are opened. The file should be released as soon as loading ends, whether the load succeeds or fails.

Today both methods create an XmlTextReader on the SVG path, set DtdProcessing to Ignore, and pass it to XmlDocument.Load. Nothing disposes the reader, so the underlying file stream stays open after the document is in memory. In GetSVGSize any load error is caught by the surrounding try and ignored. That makes it worse, because a failed parse also leaves the handle open with nothing to close it. I'll wrap each reader in a using block around the Load call. The document is fully built once Load returns, so the later GetElementsByTagName work does not need the reader. I'm choosing using over an explicit Close in a finally block because it is shorter and also covers the exception path. The DtdProcessing.Ignore setting stays exactly as it is, on the same reader and before Load.

Other places in the project that open XmlTextReader the same way probably need the same treatment and still need a check. A test should load an SVG through each method and then confirm the file can be deleted or opened for exclusive write right away. It should also run GetSVGSize on a malformed file and confirm that the file is unlocked afterwards.